For Garverex valves, the actuator manufacturer choice (both the picked manufacturer and any custom manufacturer text) is lost after saving. Reopening the line item, or copying its actuator data, shows the other actuator choices but not the manufacturer. Users need that choice stored and restored like the rest of the actuator page.

The update statement here writes the Garverex actuator fields for a line index: mechanism, pressures, extended stem, shut-off pressure, length of extended stem and length of pups. It stops at ActLengthOfPups. ActManufacturer and CustomActManufacturer are not written here, so an existing row keeps whatever it had before. I add both to the SET list. ActManufacturer goes in as an inline int, like ActExtendedStem. CustomActManufacturer goes in through AddTextParameter, like the other string fields. That keeps the count of "?" markers in step with cmd.Parameters, which the comment after the statement relies on.

This only works if the insert path writes the same two columns and the load path reads them back under the names the actuator row uses. The read query aliases the GARVEREXACTUATOR columns, so that is where the mapping happens. The GARVEREXACTUATOR table probably needs the two new columns in existing project databases, and I still need to check how that migration happens.

A test should save a Garverex actuator with a manufacturer and a custom name. It should then update only the manufacturer, reload, and check that both values come back. It should also confirm that an empty custom name does not shift any of the other parameters.